Several methods in the axis-handling code have names that say nothing about what they do, or mislead. The LocateAxis and RefreshAxis handlers, the routine that writes axis numbers, the per-line writer, the shape matcher and the axis fetcher are examples. Reading or changing this code means tracing every call. Each method should be named for its job. The AutoCAD command names users type must not change.

Today the LocateAxis command is bound to `sortkzxs` and RefreshAxis to `loadbuildings`. Inside them, `hidestacks()` is really the WriteAxisNumber command body, and `hideblayers(line)` writes the axis number onto a single Line. `savefields` matches a point list against the candidate shapes and fills a `MatchResult` with rotation and insert point. `opendims(true)` forces a refresh of the axis list. None of these names describes its behaviour, which makes reviewing the locate and refresh paths error-prone. I'm renaming them to `locateAxis`, `refreshAxis`, `writeAxisNumber`, `writeLineAxisNumber`, `matchShape` and `getAxes`. Siblings in the same partial class `ghcl6` get the same treatment: `appendAxis`, `exportMap`, `getAxisIntersections`, `dropClosedDocAxes` and `ensureZHInited`.

The strings in the `CommandMethod` attributes, and the flags, stay exactly as they are. AutoCAD registers commands by the attribute, so user-facing commands keep working with no alias or wrapper. I'm not adding forwarding methods under the old names either. These members are probably only called from within `ghcl6`, so they would only keep the confusion alive. Every call site across the partial class files has to move together, and the compiler will catch any I miss. I still need to check for anything that refers to these methods by name as a string, such as reflection or menu macros. To verify, the project should build. LocateAxis, AppendAxis, RefreshAxis, WriteAxisNumber and ExportMap should each still load and behave as before.